When the core refuses to withdraw a media item's replaced source, or that step throws, the failure path dispatches to the UI under the name MetadataLoadFail. That name probably no longer matches the class's metadata-failure handler. Both failure branches should run the current handler so the media is marked as failed.

In the source-replacement flow of VisualMedia, there are two failure branches. One runs after logging that the core refused to withdraw the replaced source, then returns. The other is a catch that rethrows the exception. Both call UiDispatcher.InvokeAsync(MetadataLoadFail) with ConfigureAwait(false). The class's method-group handler for a failed metadata load appears to be named FailMetadataLoad. MetadataLoadFail is probably a stale name, either left over from a rename or referring to something other than the handler. That would either break the build or dispatch the wrong member. I still need to confirm how both names are declared.

The fix is to point both calls at FailMetadataLoad. The surrounding behaviour stays the same: dispatch to the UI, then return in one branch and rethrow in the other. Renaming the handler back would spread the change to other code, so I won't do that. I'll also search the project for any other remaining uses of MetadataLoadFail. A test should cover both paths, a core refusal and a thrown exception. In each, the media should end up in its failed-metadata state, and in the exception path the exception should still propagate.